The pairing step that refines already-matched point pairs gives poor results whenever the test set is shifted, rotated or scaled relative to the reference set. It decides whether to swap a test point's partner by comparing raw coordinates from the two sets as if they were in one frame. Those distances mean little, so it makes wrong swaps and misses real fixes. The refinement should judge closeness with the test points aligned to the reference frame by the pairs found so far. Triangle chains should also grow only through reference neighbours that have a match.

The refinement method starts from the existing reference and test pairs. For each pair, it finds the nearest unused test point to the reference point, or the current partner. It swaps only if the new distance is at least 5% shorter than the current one. Every distance there is taken between `refPoint.Coordinates` and a test point's raw `Coordinates`, both in the nearest-candidate ordering and in `currentDistance`/`newDistance`. The two sets are in different frames in general, so the ordering mostly follows how the test cloud is offset, not which point is the real counterpart. The 5% rule then compares numbers with no meaning. An identity-aligned input is the only case where this works.

I want to fit a transformation once, before the loop, from `existingRefPoints` to `existingTestPoints` with `TriangleChainUtility.ComputeTransformation`, honouring `ApplyScale`. I then apply it to all of `testPoints` and key the result by `Id`. The candidate ordering and both distances read from that map, but the swap logic and `usedTestIds` keep working on the original test point objects, so the result lists still hold untransformed data. I considered refitting after each swap, but one fit from the starting pairs is simpler and stable. A few wrong pairs should not skew a least-squares style fit much, though I should check how `ComputeTransformation` behaves. I also need to check what it does when there are very few existing pairs. `ToDictionary` will throw on duplicate test ids, so ids must be unique. The lookup for `testPoint.Id` relies on the current partner being in `testPoints`, which the candidate filter already assumes.

Separately, adjacency is built on the whole reference triangulation right after `GenerateTriangles`. That lets chain growth step into reference neighbours that have no matched test triangle. The chain builder now builds adjacency over the matched reference triangles itself. It also requires that the test neighbour shares the edge that corresponds to the reference shared edge. So I drop the early full-set call here. I still need to check that nothing between generation and chain building reads reference adjacency. Calling the builder twice on overlapping sets could also leave stale neighbours.

A test should take a reference set and a copy that is rotated, translated and optionally scaled, with small noise, and seed the refinement with mostly correct pairs plus one deliberate mismatch. Refinement should fix the mismatch and leave the correct pairs alone. With a large translation the raw-distance version picks arbitrary candidates, so this test separates the two behaviours.